The scripted game harness can give, select and use items, but it cannot say anything about how the held item is drawn. That matters now that coins, planchets and punches get meshes built from a player's saved shape. We need a command that renders what a player holds, in first-person hand or as a display copy, and reports vertex count, width and height, reflective modes and texture. For hand renders it should also say whether a fresh mesh was uploaded or a cached one reused. Tests can then pin down shape-driven meshes, scaling and redraws.

The command switch already handles things like "craft", each case resolving a player through game.Player(Arg(1)) and writing one line to output. I add a "render" case. It finds that player's client side through game.Clients and takes the active hotbar slot's itemstack, throwing an ArgumentException if the hand is empty. With a trailing "display" word, I ask the collectible for its display mesh through IContainedMeshSource.GenMesh, using the client's display atlas and a zero BlockPos. A collectible that doesn't implement it gets a clear error. Otherwise I tesselate the item plainly, wrap that in an ItemRenderInfo, and call OnBeforeRender for HandFp, which is the hook a mod uses to swap in its own mesh.

To learn what the hook did, I keep the original ModelRef and an upload counter from before the call. An unchanged ref means "item mesh". A new ref with the counter risen means "new upload". A new ref without a rise means "cached upload". That lets a test see that rendering the same planchet twice reuses its mesh. I still need to check that the client side counts uploads and can name an atlas texture by id.

For the summary I take x and y extents over VerticesCount only, with DefaultIfEmpty so an empty mesh reports 0 rather than throwing. I decode reflective modes from the flags using ReflectiveMask and ReflectiveBitPos, keep the distinct ones, and join them with "+". The numeric part is formatted invariantly so sizes like 0.375 stay stable across cultures. Tests should cover these cases: a shaped planchet scales with its size and is cached on the second render, an unshaped planchet uses its size's built-in outline, and a punch adds the outline only once a shape exists and redraws when the shape arrives. A display copy should take its texture from the display atlas.